The cash-server entities that convert to and from RMS data refer to the RMS types with a bare "Data." prefix. Inside the Brarovo.CashServer.Data namespace tree that prefix is ambiguous, and it breaks or binds to the wrong type as shared types move into that namespace. WaiterTeamAssignments and its sibling entities must keep compiling and keep converting the correct RMS types.

WaiterTeamAssignments implements IRmsAssignable<Data.WaiterTeamAssignments>, and its ConvertFrom takes a Data.WaiterTeamAssignments. Each assignment's value is resolved through cache.GetServerEntityFor<WaiterTeam, Data.WaiterTeam>. The class lives in Brarovo.CashServer.Data.Entities.CashServerEntities, where the name "Data" can resolve to Brarovo.CashServer.Data rather than Brarovo.Data. Base transaction classes and IRmsCompatible are being moved into Brarovo.CashServer.Data, so that namespace now holds more names. The short prefix is therefore fragile and can stop naming the RMS type. Adding an alias would hide the problem. I prefer to write Brarovo.Data.WaiterTeamAssignments and Brarovo.Data.WaiterTeam in full, so each reference is unambiguous.

The same qualification is needed in WaiterTeam, TaxCategory, WaiterDebtSettings, TaxationSystemsSettings and TimePeakInterval. Some references keep the short form for now, such as Data.User here and Data.PayInOutType in WaiterDebtSettings. Those probably still need a look. A full build must succeed. A round-trip test should show that ConvertFrom maps each user key to the matching WaiterTeam entity from the cache.